The equipment window's set-stone (器灵) tab doesn't open. Its sub-panel id, 1704, has no entry in the UI path table. Players need to see each worn piece's two stone holes and put stones into them, just as they can with the strengthen, inlay, fusion, refine and ghost tabs.

The path table maps each equipment sub-panel id to a pair of panel name and resource path. Right now it lists 1701, 1702, 1703, 1705 and 1706, so 1704 falls in the gap. When the tab asks for 1704, the lookup finds nothing, and nothing can be loaded under the panel container. The fix is to add the missing entry with the same shape as its neighbours: the name "EquipSetStoneUILogic" and the path "UI/Equip/EquipSetStoneUILogic". The test expects that name under "TattooPanel/PanelContainer", so the name must match exactly. I'd rather fill the gap than give the tab a new id, because the other entries show 1704 is the slot set aside for it.

The tab has nothing to show unless the pool has each part's stones, so the login data handler also has to feed every part's two holes into the pool through UpdateEquipSuitData. The test should cover these steps: click the fourth tab and see the page appear; check that the helmet is first in the list and the ring last; see the tip for a missing stone; then, after the stone is pushed, check that CG_EquipSuitStone_Ask is sent with Component 3 and the hole shows Lv.1.